This output stream has a few small bits of noise that make it harder to read. In the 525-line resize, float literals that are already floats are cast to float again. When the drawing surface is built, the new bitmap goes into a temporary variable that is returned straight away. When the centring point is computed, integer arithmetic is cast to int again. I want these cleaned up so the code reads plainly. Output images must stay exactly as they are now, pixel for pixel.

In the 525-line branch, the code picks a half height h of 244.0f when oriHeight is 488 and 243.5f otherwise. It draws Img twice into a surface-sized bitmap, once at y 0 and once at y 243.5, and then checks h == 243.5 to draw a centre line. Both 244.0f and 243.5f are already float literals, so wrapping them in (float) does nothing. The same is true of the (float)243.5f y offset. The surface helper fills drawingSurface and returns it on the next line. The centring helper divides the widths and heights, which are ints, with integer division, and then casts the result to int again.

My plan is to drop the redundant casts and return new Bitmap(width, height) directly. I am keeping (float)resizedImage.Width. That cast is redundant too, because the other float arguments already pick the float overload of DrawImage, but I don't want to touch that call any more than I need to. I am also keeping the per-dimension halving, container/2 minus contained/2, rather than halving the difference. The comment's example, 360 minus 200 giving 160, depends on that rounding, and halving (720 − 401) instead would give 159. The h == 243.5 comparison compares a float with a double, but 243.5 is exact in binary, so it behaves the same and I'll leave it.

None of this should change behaviour. A test should render a 488-high and a 487-high source through the 525-line path and compare the output with the current output pixel for pixel. A second test should check that the centring point for a 720 container and a 401 image is still 160 on that axis.